The system-tray app still draws on the common library's escape, display, registry, process and device-detection code. Its display handling, including custom resolutions, should run on the app's own display code instead, so it builds and behaves consistently without those shared pieces.

This file imports IXROREL.CommonLibrary.Escape, Display, Registry, Processes and DeviceDetection. The app's own MIVOVEX.ML.BackgroundSysTray.Display namespace now provides the custom-mode handling (DisplayCustomMode, EscapeCustomMode, DisplayManager pieces). With both sets imported, shared names would probably resolve ambiguously or bind to the library versions, so I drop those five imports. I keep IXROREL.CommonLibrary.Model.Display for DispModeError and keep Logging. Anything in this file that still uses a registry, process or device-detection helper from the dropped namespaces needs a look and must move to the local equivalent.

CustomModeType is the tricky name. Model.Display stays imported, and it probably defines a CustomModeType as well. I use a using alias that pins it to the local Display enum rather than fully qualifying every use; the new core-library custom-mode class does the same. A clean build is the first check. A test should show that adding basic, advanced and standard custom modes sends the intended mode type to the escape call.